The slope-marking plugin is built only against ZwCAD's managed API and cannot load in AutoCAD. We want the same marking code to compile and run against AutoCAD's .NET API. The geometry and database types should come from Autodesk's namespaces, and distance checks along the offset intersection search should behave exactly as before. That way AutoCAD users get the same marking results.

This file imports ZwSoft.ZwCAD.DatabaseServices and Geometry. In the loop over collectionOffset it measures each intersection point's distance to sourcePoint by first turning the CAD point into our own geometry type with CADGraphicsConverter.FromCADPoint and then calling GetDistanceTo. That is done once for each point the loop visits and again for each point recorded in IgnoredIntersectionPoints. Once the imports point at Autodesk.AutoCAD, Point3d and Vector3d can clash with the MyUtilities.Geometry types this file also uses. So I'll alias Point3d and Vector3d to the Autodesk versions and Vector2d to MyUtilities.Geometry.Vector2d.

Now that the points are native AutoCAD Point3d, I can take the distance with DistanceTo on the CAD point directly and drop the round-trip through the converter. That is simpler than keeping FromCADPoint around with adjusted aliases. It also matches what the sibling calculation classes do. The distance still feeds the otherDistance comparison and the "Limit distance of … passed by distance …" message, so both must keep the same values. The other files are also moving their Color and Application references to the Autodesk namespaces. A test should check that with sorted hits, every point from the first one past otherDistance onward ends up in IgnoredIntersectionPoints with the correct distance, and that no point is returned.